Embedded TrueType fonts in PDFs should draw their glyph outlines correctly in both horizontal and vertical writing. The renderers for these fonts should get their glyph outlines for drawing the same way the simple-font renderer does. Otherwise the same font could look different depending on which renderer draws it.

Right now the embedded TrueType path builds its `FontTables` with plain `TableTag.glyf`. That includes the factory that picks `EmbeddedTrueTypeVerticalRenderer` or `EmbeddedTrueTypeHorizontalRenderer`, and the constructor that also asks for `cmap`. The simple-font renderer is switching to `TableTag.GlyfDraw`, and it is also changing how `FindGlyph` resolves codes. If this file keeps asking for `glyf`, these renderers probably load the outlines in a form meant for something other than drawing. Their output would then drift from the simple-font path.

The least invasive fix is to swap the tag in both `CreateFontTables` calls and leave every other tag alone: `CFF`, `cmap`, `hhea`, `hmtx`, `vhea` and `vmtx`. I'd rather not patch up outlines inside each renderer, because the table request is the single place that decides how they are loaded. I still need to check whether other callers that draw from `glyf` need the same swap.

A test should render an embedded TrueType font through both the horizontal and the vertical renderer. It should check that the glyphs come out as real outlines matching the same font drawn through the simple-font renderer. It should also confirm that a CFF-flavoured font still renders.